The static test method on TestClass2 that takes and returns a double is misspelled "testMethodDobule". It doesn't match its siblings such as testMethodULong, or the "testMethodDouble" text in the error messages. The name should be spelled correctly so the test helpers are consistent and easy to find and search for.

TestClass2 declares testMethodDobule(double d), which returns d + 0.1. The calling code uses that misspelled name in several places. There is a direct check against 0.4, two blocks that expect 1.1 from testMethodDobule(0.3), and a "not recorded" path that passes 10.7 and expects 10.799999999999999. Every error message in those branches already says "testMethodDouble", so only the identifier is wrong. I'm renaming the method itself rather than adding a correctly spelled wrapper or alias. The method is a test fixture, and keeping two names would just carry the typo along.

Because this is a rename of a public static method, every call site must move with the declaration or the build breaks. That means all four calls in this file need updating. I should search the rest of the project for other references, including any string-based lookup of the method name, which the compiler wouldn't catch. Behavior stays exactly the same: the return value, the expected constants and the messages are unchanged. The existing checks are enough to confirm the rename, as long as they still compile and pass.